The helper coroutine the automation script uses for its delays is called WaitAndPrint, but all it does is wait for the given number of seconds. It prints nothing. Anyone reading the automation loop or the per-level Automation sequence is misled into expecting logging output that never appears. The helper should have a name that matches its actual behaviour. The timing, the clicks and the screenshot flow must stay exactly as they are.

Right now WaitAndPrint(float waitTime) only yields a WaitForSeconds(waitTime) and does nothing else. It is called from the outer loop, with 1.0f before and 15.0f after each Automation pass. It is also called inside Automation itself: 0.5f after Input1Enter, 15.0f after the solve click, and 1.0f after GridPanelSave, before iglobal.Value is incremented and the level reloads. The name promises printing that the body never does. I could instead add a Debug.Log so the name becomes true. But nothing in the script seems to need that output, and it would add noise to runs that take screenshots. Renaming it to Wait is the smaller, honest fix, and every argument and its order of calls stays the same.

The method is private to the class and is called only by name in StartCoroutine(...) here. So every call site in this file has to be updated together. I'll still do a quick project search for any string-based StartCoroutine("WaitAndPrint") or SendMessage use elsewhere, which the compiler would not catch. There is no behaviour to test beyond confirming that the script compiles. A manual run should still click through each level, capture Screenshots/screenshot plus ihere, save, and reload with the same delays.